The plus and minus buttons (action IDs "B5" and "B6") do not behave like the other device buttons. The screens that host them catch presses on these two buttons themselves, so the button never registers as the active consumer, never refreshes as pressed, and never runs its own press logic. Every device button, plus and minus included, should handle presses the same way.

Right now `DeviceButtonWidget.OnMouseDown` checks visibility, enabled state, application mode and hit test. It then registers itself with the desktop, calls `DeviceButtonWidget_MouseDown` directly, refreshes and forwards to `base.OnMouseDown`. `OnMouseUp` calls `DeviceButtonWidget_MouseUp` directly in the same way. The two container screens repeat the visible, enabled, mode and hit-test checks in their `foreach` loops. When the action ID is "B5" or "B6" they call `ButtonPlus_MouseDown` or `ButtonMinus_MouseDown` themselves and never call `RaiseOnMouseDown`. That bypass is why those buttons skip their own press handling.

I want the containers to call `RaiseOnMouseDown` for every child and leave the rest to each widget. Inside the widget, I'll attach `DeviceButtonWidget_MouseDown` and `DeviceButtonWidget_MouseUp` to its own `MouseDown` and `MouseUp` events in the constructor and drop the direct calls. Then the base event carries the widget's handler along with any others, in one path. The plus and minus handlers probably need to be subscribed to the relevant buttons' `MouseDown` events, and I still need to check where that happens.

One ordering change: the widget's press handler now runs during `base.OnMouseDown`, after `Refresh`, not before it. Tests should check that plus and minus fire exactly once per press and that the button registers as consumer. They should also check that other buttons do not fire their handler twice and that configuration mode still blocks presses.